A blocking load drops whatever was queued for it beforehand. When a caller queues an asset with AddLoad for a game state, for example a UI panel for "Battle", and then calls Load for that state, the queued entry is thrown away and never loaded. Only what the collection step gathers gets loaded. Entries queued ahead of a load should be loaded together with everything that load collects.

In the loader's synchronous load path, _curSyncLoadGameState and _curSyncLoadUIState are set, and then _data is cleared before _collectFilter.Collect runs. The comment says this is so the count and need-load checks see only what the current call gathers. AddTask probably appends into that same _data, so anything queued since the last load is wiped before it can be checked or loaded. I will stop clearing _data up front and let Collect add to what is already there. That way the _data.Count == 0 check and the need-load check also count the earlier entries. Clearing only the filtered collect results would not help, because queued and collected entries live in one list.

The edge case is the branch where nothing needs loading (!bHaveAssetLoad). If every entry is already cached and _data is not cleared there, stale entries carry into the next load. So I clear _data in that branch. I still need to check that the load-complete path empties _data once loading finishes. The test adds a "Wait/Panel" UI entry for "Battle" and calls Load with LoadingNotShow. It runs frames until the callback fires, then asserts that Load started, the callback ran, and ResourceService has "Wait/Panel".